When converting user auth data from V322 to V716, the move skips a start index that is exactly the last destination entry and returns 0. It also throws when more qualifying source users exist than there are modified destination slots. A start at the last entry should be converted, and surplus sources should simply stop the move without an error.

Today the loop breaks when intStartIndex >= destList.Count - 1. That means a start pointing at the final dest entry is treated as out of range, even though it is a valid index. The comment says this copies the track version's bound, but for user auth it is off by one, so the check should be > (destList.Count - 1). In the conversion foreach, every source with EditFlag Registered, Appended or Modified is written into destList[arrIndex[intSourceIndex]]. When there are more qualifying sources than the slots collected in arrIndex, the index overruns and it throws.

I'll put a guard at the top of the foreach that breaks once intSourceIndex reaches intAdd, which is the count of filled slots. Clamping the list beforehand would mean filtering by EditFlag twice, so the guard is simpler. The comments need updating to describe the new behaviour. Whether the track version has the same off-by-one still needs a look. Tests should cover a start index equal to the last entry, which should convert, and one past it, which should return 0. They should also cover more qualifying sources than modified slots: there should be no exception, and only the first intAdd sources should be converted, in order.